The project explorer modeling code still depends on the NationalInstruments.Core.Platform.Restricted layer, and it compares the transaction manager's answer against an enum member, BeginTransaction, that no longer fits the current BeginTransactionState API. The code needs to build against the plain WPF types and the current transaction API, so that creating a folder still opens its undoable "Create new folder" transaction.

Right now CreateNewFolderInternal opens the "Create new folder" transaction only when ShouldBeginTransaction() returns BeginTransactionState.BeginTransaction. The related code moves to ShouldBeginTransaction as the member that means "open one". The remove path in the sibling modeling file is being renamed from ShouldBegin to that member too. So I am switching this comparison to BeginTransactionState.ShouldBeginTransaction. That keeps the same behaviour: the cookie stays null unless the manager says a transaction should start.

At the top of the file I am replacing the Core.Platform.Restricted import with System.Windows, in line with the other project explorer files. System.Windows can bring in names that clash with the SourceModel ones, and QualifiedName probably needs to be pinned down. The sibling files handle this with an alias to NationalInstruments.SourceModel.Naming.QualifiedName, and I am adding the same alias rather than qualifying every use. A test should check that creating a folder inside an outer transaction does not open a nested one. It should also check that creating a folder with no outer transaction opens and commits exactly one.